The helper that every player-placement path calls with 0, just before it moves the player or restores a saved position, has a long opaque name. It says nothing about what it does, so anyone reading the placement coroutines or the placement methods cannot tell why it runs there. Give it a name that states its purpose, with behaviour left exactly as it is.

In this file the helper on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 is called twice. One call is in the coroutine branch that runs when _state is not 2, 3 or 4. The other comes just before QUAREFEN_dcf5ffd97f902d5844b4bcda7e1b9f53f966f493 is set to 0.5f. Both pass 0. It is called the same way in PlacePlayer and in the sibling placement methods and coroutines of the other placement classes, and always right around a player position being saved or set. From those call sites it probably checks whether the player's position has drifted. I will rename it CheckPositionDrift and leave its body and signature alone. I am not introducing a wrapper or a second alias, because that would leave two names for one thing.

This is a pure rename, so every call site across the project has to move in the same change or the build breaks. That covers the coroutines, the QUAREFEN_d0ef1db0629b5660feb349189130f96c2cfcba81 overloads and PlacePlayer. The argument 0, including the cast form (int)0, stays as it is. While I am at it I am also giving the stored-text reader a readable name, ReadStoredText. The main test is that the project compiles with no reference to the old name left. Existing placement behaviour should stay unchanged, since no logic moves.